The audio event types and the voice-over range markers are being renamed project-wide to a consistent naming style. The audio manager still uses the old names, so it must switch to the new ones to build. Sound toggling and mixer routing must behave exactly as before.

When sound is turned off or on, the audio manager raises an AudioEvent of type SoundOff or SoundOn, then sets AudioListener.pause. When picking a mixer group, it sends any AudioIdentifier inside the inclusive range VO_BEGIN to VO_END to _sfxVoiceMixerGroup and everything else to _sfxMixerGroup. Once the enums are renamed, probably to SOUND_DISABLED and SOUND_ENABLED and to VO_START_ID and VO_END_ID, these references no longer resolve. I could keep the old names as aliases in the enums, but then each value would have two names. A clean rename is simpler to maintain.

The risk is in the mapping, so I need to check two things. The disabled state must still raise the disabled event, not the enabled one. The range check must stay inclusive at both ends and keep its >= and <= comparisons. It also still relies on the voice IDs being contiguous in the enum. The comment above that check still names VO_BEGIN and VO_END and needs a look. Any other listeners that switch on the old event names need updating too.

A test should toggle sound and check which event type is raised. It should also check that the IDs at both range bounds go to the voice group, while an ID just outside the range goes to the plain sfx group.